Items can't be used today. Asking an item for its name or description, giving one out as a lottery prize, or using it from the quick-use panel throws a not-implemented error. So the bag, the lottery and the farm can't work. Names and descriptions should come from localized text. Lottery prizes should credit gold, exp or diamonds to the player's purse and anything else to the bag. Farm items used from the panel should water or fertilize the field in front of the player.

Every method on Item throws NotImplementedException right now, so anything that shows or uses an item breaks. The names and descriptions are easy: ItemDataInDB already carries nameKey and descKey, so I pass those through Localization.Get. For the lottery, three item ids stand for currencies rather than bag items. I give 4001, 4002 and 4003 named constants and switch on database.hashId. Gold goes through gd.ChangeGold, diamonds through gd.ChangeDiamond, and exp adds straight onto gd.exp2. Everything else goes to gd.UpdateItemAmount, so the bag holds only real items.

Panel use applies only to items whose type is "Farm". For any other type I log a warning and return. I look up the field with FruitLandMgr.FindFruitLandData and do nothing when there is none. A positive database.param is water and raises land.humidity by that amount, truncated to int. Otherwise the item is fertilizer and sets usedFertilizer. The effect runs through LogicHelper.WaitOneFrame, because the panel subtracts the item from the bag based on the field's state before use. Changing the field in the same frame would probably skew that reckoning. I make the method virtual so special items can override it, rather than growing the switch.

Tests should pin down a few things. Each currency id lands in the right purse field. An ordinary id raises GetItemAmount. A farm item changes humidity or fertilizer only after a frame. A non-farm item changes nothing. The panel code that charges for the item still needs a look, to confirm it reads the field before the deferred change lands.